The underground (hurricane) matching lobby has no test coverage. Nothing checks that when the matching server answers with only a few real opponents, the lobby fills the remaining seats with computer players, gives them names from the shipped name tables, places the local player correctly among the five slots, waits for every slot to report, and then asks the server to enter the underground race. This flow uses real data tables, sound and avatars, so it can break without anyone noticing. I want a test that drives the full matching round and pins down this behaviour.

The ModeHurricaneTests class already drives hurricane mode through a ModeServer and the Reply helper, but it never opens the UndergroundMatching lobby. UndergroundMatchingManager sends CMD_MATCHINGPLAYER on its first frame. It takes a reply whose ranks list may hold fewer than five entries and completes speedRespone.ranks. Then it animates its array of UndergroundMatching slots, and once index drops below zero it sends CMD_ENTERUNDERGROUND. I want one test that checks the whole round against the shipped data instead of hand-written fixtures, the same way BootTests and StartTests now call UseShippedData.

The test needs several pieces of setup. The lobby GameObject needs a UICamera and the manager component. Its array needs five slots, each with a label, a photo sprite, a background sprite and three net-state GameObjects, and a small static helper builds those. I clear RandomNameManager.ModelNameFront so the names load from the shipped name table. I set StaticInfo.modelSound to null so PlayEffect falls back to fixed clip names. I give StaticInfo.UIMusicSource a UIAudioMgr that holds a "Match" effect. BootTests.Audio is private now, so I make it internal and reuse it rather than copying it. The user avatar list in DialogueStatic.GetNpcProperty is normally filled at sign-in, so I seed one entry myself.

There are several assertions. The first matching frame carries uid "u1". When the reply holds a single rival, u9, the ranks should read u9, -1, u1, -1, -1, meaning the local player sits in the middle seat and computer seats use uid "-1". Each computer name should appear in the cross product of ModelNameFront and ModelNameLast. I check membership in that set and not exact names, because the names are random. Next I run frames until matching.index < 0, with a cap of 120 so a stall fails with a message instead of hanging. Finally the enter frame should carry u1. The Select, SelectMany and Where calls need System.Linq.

For teardown, the lobby's OnDestroy leaves the network. I destroy the lobby inside the using block while the server is still connected, so that path runs against a live connection and not a disposed one.